The end-to-end tests can only start the player as a separate process, feed it all their commands at once, and get back one undivided block of screen output. A test therefore cannot tell what was on screen at a given "look". It cannot start the game from a prepared save, or check which PlayerPrefs and store values were saved afterwards. It also cannot drive the game scene inside the test process, where engine state such as the audio pause can be inspected. I want these abilities in the test helpers so that each job in the job list can get a focused test.

Today the Game helper offers Play, which launches the player with a save folder, writes every command joined by newlines to its standard input, and waits up to 180000 ms for it to exit. It returns a Session holding only the whole screen, the log and the data folder. There is also NewDataFolder and a helper that points GAME_DATA at a fresh folder. A test that issues "look" three times gets one string and has to guess which part came from which look. Asserting that something is absent at one moment but present later is impossible.

To cut the screen at each look I can use the player's own output instead of changing its protocol. After every "look" I also type a "?" line. The player does not know that line, so it prints its help text, "Commands: tap, back, click NAME, wait SECONDS, look, quit". I keep that text in a Help constant and split the screen on it, after turning CRLF into LF so the match holds on any platform. Looks[i] then ends with the i-th look, and the last element holds whatever follows the final one. Screen becomes the pieces joined again, so existing tests that search Screen still see everything except the help text. One risk: if a test itself types an unknown command, the extra help text shifts the indexes. Tests must not do that. The constant also has to match the player's message exactly.

For saves I add Save, which writes PlayerPrefs.txt and store.txt into a new folder from readable space-separated lines, turning spaces into tabs the way the saved files are kept. Prefs and Store read them back with tabs turned into spaces, and return an empty array when the file does not exist. Session gets Prefs and Store properties so a test can assert something like "i RESIMPORTED 1" directly. One case to note: a "value KEY TEXT" line whose text contains spaces would get tabs inside the text. For now tests should keep such values to one word.

Some checks need the engine inside the test process, for example reading AudioListener.pause after clicking sound_off. Scene builds the game scene in-process: it resets the Engine, points GAME_DATA at the folder, registers Scenes, loads level 1 and runs one frame. The difficulty is static state left over from an earlier start in the same process. That includes the PlayerPrefs value cache, MenuManager.gameStartEvent, the Challenger and MinimanMarket singletons, every StoreEvents delegate, and the billing paid flag. It also includes RandomProvider's counters and flags, GetCoin.isMagnetActive and Instantiator.coinChance, which goes back to 35. I could add reset methods to each script, but that touches game code only for tests. So I clear the private fields by reflection and assign the public ones directly. Every new static added to these scripts will need an entry here, or tests will leak state into each other. Scene(data) run twice on the same folder then behaves like two starts of the game.

Do types commands into that scene by calling Program.Command for each one while Console.Out is redirected to a StringWriter. It restores the real writer in a finally block and returns what was printed. The scene builder also needs a small adjustment: the Coins label on the character selector goes away.

The tests should pin down the look split: a logo test should see the logo in one look and the start panel only in a later one. They should check that seeded prefs and store lines are imported and can be read back. A sound test should use Scene twice on the same data to show that the SOUND pref and the audio pause survive a restart.